Column type checks compare `DataType` against bare numbers like 2 and 3, both in the table cell rendering and in the sort logic. Readers can't tell what each number means without comments. Make these checks self-describing by referring to the column types by name, with behaviour unchanged.

The cell adapter decides how each column renders by comparing `col.DataType` to literals. A value of 3 inflates the image column layout, 2 inflates a text column with `TextAlignment.TextEnd`, and anything else is plain text. A comment above the check is the only thing that explains this. The sort routines in other screens do the same with 0, 1, 2 and 4. I'll compare against named members of the `DynamicDataType` enum (String, Number, Money, Image, Star), cast to int because `DataType` is an int field. I won't change the field's type, since that would ripple into the service model and serialization.

The one risk is a mismatched value. Image must stay 3, Money 2, Number 1, String 0 and Star 4, or rendering and sorting silently change. In one screen the enum is reached as `IPadService.DynamicDataType`, so the namespace probably needs checking there. A test should assert those enum values explicitly. The existing comments naming raw numbers also still need a look, to see whether they should now refer to the names.